The ProContent download dialogs' thumbnail and preview cache parameters need to refer unambiguously to the cache service in ProPresenter.DO.Cache. This matters so the dialogs, their base class and the dialog service build and receive the thumbnail and preview caches the application registers.

Today the constructor of ProContentDownloadFileDialogVM takes two IUriCacheService parameters written by their short name, one for NullableBitmapSource and one for the animation-frame list, and passes them to ProContentDownloadDialogWithThumbnailVMBase. The short name resolves through the file's usings. If another namespace in scope also declares an IUriCacheService, the name becomes ambiguous or could bind to the wrong interface. I infer that is probably the case here; I still need to check which usings pull in the second one.

I could add a using alias or drop a using, but another import in these files may still be needed. So I write ProPresenter.DO.Cache.IUriCacheService in full. It has to match everywhere: in the base class constructor and its LoadFromCacheAsync helper, in ProContentDownloadPackDialogVM, and in ProContentDialogService's fields and constructor. Otherwise the base call and the service's construction of the dialogs will not line up. I should also confirm the container registers the ProPresenter.DO.Cache interface. A test should build the file dialog through the dialog service and check it gets the same thumbnail and preview cache instances.